The report definition loader in cReport does not build against the shared PriroZo.mCommonGlobals module. It refers to alignment, command-type and record-status enum members by names that apparently no longer match what that module exposes. These names are Alignments.Left/Center/Right, CommandType.SQLStatement and ModifyStatus.Unchanged. Until they match, the report designer cannot be compiled or used.

Loading a saved report should keep working as intended. Alignment text stored as "Left", "Center" or "Right" must map to the right alignment. Queries must return rows that can be read. Sections and columns loaded from the database must be marked as existing records.

This part of cReport reads a report definition. It runs a join over tblSections and tblReportDetails, ordered by sequence number, section id and column number. The first Read positions the reader, and ReadSections and ReadColumns walk the rows from there. Alignment columns are stored as text, and a Select Case turns "Left", "Center" or "Right" into an Alignments value. Any other string leaves the existing value alone. Once a section or column has been read completely, it is given ModifyStatus.Unchanged and added to its collection.

The logic is fine, but the identifiers are the problem. The code uses Alignments.Left/Center/Right, CommandType.SQLStatement and ModifyStatus.Unchanged. As far as I can tell, mCommonGlobals now exposes different names for these values. The other partial files of cReport and frmReportSetup hit the same mismatch with their own variants: Near and Far, Scalar, SetOfValues, Edited, ReadSuccessful and New. So this is a naming drift between the shared globals and its callers, not a behavioural bug.

I could add alias members back into the shared enums. But that module is common code, and aliases would leave two names for one meaning and invite more drift. Updating the callers is cleaner. The alignments map one to one: LeftAlign, CenterAlign and RightAlign. For the command type, every query here is consumed through oDataReader and Read, so ExecuteReader is the member that matches. The comment says a section is "marked Unchanged as loaded", and OLD_RCD is the status that means a record that already exists in the database. Elsewhere the form will mark freshly created columns with NEW_RCD, which confirms the pairing. I'll keep the comment's wording about "Unchanged", since the meaning is the same.

None of this should change behaviour. The Select Case still falls through silently on an unknown alignment string. The first-Read positioning is untouched, so an empty result set still returns True with no sections added. The early stop on the first failing section also stays. The only risk is choosing the wrong target member. That mostly matters for the command type, because a reader call that got a non-reader mode would fail at runtime, not at compile time.

The sibling partial files need the same treatment so the project builds as a whole. The customer-settings update takes its result as a row count, so it should use ExecuteNonQuery rather than a scalar read. The reader queries there move to ExecuteReader, and SetStatus marks everything OLD_RCD. The grid rendering currently switches on Near/Center/Far for header and detail alignment, and needs the new names so left and right still map to AlignHorzEnum. Its cell lookup through oSection.Item also needs to go through the section's CellValue accessor. In frmReportSetup, the section-title combo mapping and new-column status need the same updates. That form also needs a guard so txtSequenceNo_Validating does nothing when the box is hidden.

A test should load a report whose sections and columns store each of "Left", "Center" and "Right". It should assert that Alignment, Align, HeaderAlignment and DetailAlignment come back as the matching new members. An unrecognised string should leave the prior value. The test should also check that every loaded section and column carries OLD_RCD, and that a report with no section rows still loads successfully with an empty collection.